The drilling component's schedule is built differently from every other component's. Today its single drilling activity is hung off a ready-for-operation anchor and ends on it, so it sits backwards from the anchor. It should follow the convention used elsewhere: a project-management activity that starts at day zero, with drilling starting together with it. Then drilling lines up with the rest of the project schedule.

Right now IScheduleComponent.ScheduleActivities on this component creates a ReadyForOperation activity with StartDay 0. It then adds a Drilling activity whose Duration comes from SchedulingConstructionDuration.Days(this), linked EndToEnd to that anchor with zero lag. Drilling therefore ends where ready for operation sits and runs back from it. By the new summary's wording, every other component instead opens with a ProjManage activity that spans its work. That mismatch is the cause: this component places drilling against a different reference point from the others. The fix is to make the anchor a ProjManage activity at StartDay 0 and link drilling StartToStart with zero lag. I keep the anchor-plus-link shape instead of giving drilling its own StartDay, because the link is what lets the scheduler move drilling with project management. I leave the duration calculation alone and rewrite the summary to match.

I should check that nothing else looks up a ReadyForOperation entry for this component, such as cost phasing or reports, since that key no longer exists here. I also need to confirm that ProjManage picks up a duration spanning drilling the same way it does for the other components. The unused _qcvalRoot field can go while I'm here. A test should assert that the dictionary holds exactly ProjManage and Drilling, with a StartToStart zero-lag link, and that drilling starts on the same day as ProjManage.